When exporting a list fails while the file is being written, for example because the disk is full, nothing tells the user. The callback is treated as if the export succeeded, so the broken file may be opened. The failure should be reported with its reason, and the file should not be opened.

Right now Exporter_AsyncExportCompleted passes only e.Cancelled as the callback's first argument, along with _exportFilePath. That slot is the same one used when the file dialog is cancelled. An exception raised during the asynchronous write comes back in e.Error and is ignored, so the caller believes the export worked and probably goes ahead to open a partial or empty file. I want to check e.Error. When it is set, I will send a NotificationWarningMessage through Messenger.Default that includes the exception's message, and I will pass e.Cancelled || e.Error != null to the callback. That reuses the existing "don't open" path and does not add a new callback parameter.

Another option is to extend the callback with an error argument. That would mean changing every caller, and the behavior I need is just "treat it like a cancel". Putting the exception text in the warning keeps the real cause visible, such as "Disk full". The test helper AnswerSaveFileDialog needs a hook that runs after Save, so the target can be swapped for a symlink to /dev/full. The test should then assert that a message containing "Disk full" is shown.